The ads in the config we hand back to show don't reliably end up with priorities 1 through n in their array order. Each ad should carry its position-based priority so later code orders them correctly. The nearby variable name `count1` should also say what it counts.

Before returning `configToShow`, the loop copies each element into a local `AD ad` and sets `ad.priority = i + 1` on that local. If `AD` is a value type, which I still need to confirm, that only changes a copy, and the array keeps its old priorities. That would explain why the returned ads don't show 1..n. Writing through the indexer, `configToShow.ads[i].priority = i + 1`, changes the array element itself whether `AD` is a struct or a class. So this is the smallest fix, and I don't need to copy the element out and write it back. `load_type` is still set to `ads.Length` just before the loop. An empty `ads` array simply skips the loop.

While I'm here, `count1` in the branch that adds the last ad of the level below `lastMaxLevelIndex` becomes `adCount`. That is a rename only, and the `adCount > 0` guard and the `adCount - 1` index behave exactly as before. A test should build a config with several ads, call this method, and check that each returned ad has priority equal to its index plus one.